The sales tests do not cover how a user actually reaches an order before cancelling it. The cancel test types the SO number and status straight into the sales order form. That skips the lookup path: pressing F5, searching for the customer in the view-transaction list, and double-clicking a row. A regression there would go unnoticed. The approval test also never checks that approving an order leaves the logged-in user ID alone. The tests should drive the real lookup flow, confirm the loaded header fields, and confirm the user ID survives approval.

Right now CancelRequestCancelsTheOrder first checks that cancelling with nothing loaded gives "No transaction selected." It then fills f.txtSOR and f.txtStatus by hand and clicks btnCancel. That proves the cancel logic, but the order is never loaded the way a user loads it. The F5 handler on frmSalesOrder, frmSalesViewTransaction's find, and its d_CellDoubleClick handler all go untested. I want the test to go through that path instead. It will invoke frmSalesOrder_KeyUp with Keys.F5, set txtCustomer on My.Forms.frmSalesViewTransaction to the unique customer name, and click btnFind. It will set the grid's current cell to (1, 0) and invoke d_CellDoubleClick for row 0. Because of this, I am renaming the test to FindSORLoadsAnOrderAndCancelRequestCancelsIt.

The first assertion after the double-click should pin down what the load puts on the order form: txtSOR equals the SO number, txtStatus is "CREATED", and txtTotalCount is "1", because the order has one line. I set CurrentCell before firing the event because the handler probably reads the current row rather than the event args. That still needs checking against the handler. Searching by the unique customer name keeps row 0 deterministic even if other tests leave orders behind. The cancel assertions stay as they are: the form and the stored header both show CANCELLED.

For ApprovalConfirmsChangedQuantityAndTagsForPicking, I set UserAccountModule.UserID to "E7" before the UI run. After the run I assert that it is still "E7". The approval path is probably where the current user is recorded or could get overwritten, and nothing checks this today. Whether the approver is written to the header is something I still need to look at. The existing checks on status, Doctotal and AppQty stay unchanged.